ImproveUserDataTableDAO is declared as a plain class in several source files of the same namespace, so the project cannot build. Its scattered declarations need to compile together as one type. Using directives for namespaces that are unused or no longer available should be cleaned out so the build stops failing.

ImproveUserDataTableDAO in EntityDAO.His.PatientCase.ReportCommon is declared as "public class ... : IEntityDAO" in this file and in several others, each with its own private data field and its own methods. C# rejects the same non-partial type declared in more than one place, so the build fails. Merging everything into one file would be the other way to fix it. It would be a large, risky move, and it could bring out duplicate member names. Marking every declaration partial keeps each file's methods where they are. The same problem shows up with OutStoreRoomDAO, InHosSendLeechdomDAO, InHosLeechdomRecordDAO and MedicStorageDAO, and they get the same fix.

Once the declarations merge, any field declared in more than one file, such as "data", becomes a duplicate-member error. I still need to check that and rename or share it. In this file I also drop the using directives for Sylatro.LoggingManagement, Security and Utility. In the other files I drop directives such as Sylatro.Framework.Common and Sylatro.Lib, which probably do not resolve or are unused. The test is a clean build, and each caller should still reach the same methods.